A type read from a code document cannot tell callers which document it came from, whether that document has been parsed again since, or what documentation was written at its declaration. Tools need this to jump to declarations, drop stale results and show doc text.

Today this abstract type has a Container property backed by fContainer, set from outside, and an IsExternal flag. Nothing links a type back to the source it was parsed from. So callers cannot find the declaring CodeDocument, cannot tell whether a reparse has made the object stale, and cannot reach its doc comment. I am adding an Owner object that is set from outside the same way Container is, and a Document getter that casts Owner to CodeDocument. The cast means a type whose owner is not a document simply yields null. Keeping Owner general rather than typed as CodeDocument leaves room for other sources.

IsOutdated and DocText depend on how each kind of type stores its source, so I make them abstract. External and IsInvalid are plain aliases of IsExternal and IsOutdated, probably for callers that expect those names. Every concrete subclass now has to implement IsOutdated and DocText, so I still need to go through them and update them. The code that builds types also has to set Owner, which still needs a look. A test should check that Document is null for a non-document owner, that IsInvalid tracks IsOutdated after a reparse, and that DocText returns the declaration comment.